LoginSequence still depends on the old com.torvinex.net networking namespace and the fully qualified com.torvinex.wolf.Logger. It also uses the old BattleType.campaign member and compares the sync response status to a bare 200. The logging has moved to a global Logger front, and the net layer types are gone. The login flow has to compile and behave the same against the new types.

Today LoginSequence pulls in com.torvinex.net and logs auto-bundle download failures through com.torvinex.wolf.Logger.WarnCh. The global Logger now exists as a static class with a WarnCh(channel, params objects) overload. It fans each line out to the registered Loggables and falls back to a ConsoleLogger before Init runs. So the call can become plain Logger.WarnCh, with the same "asset" channel and arguments. I drop the com.torvinex.net using. I still need to check that nothing else in this file uses a type from that namespace. Some other in-scope type named Logger might also clash with the global one, and I should check for that too.

The battle type check when restoring an attack compares against BattleType.campaign, and the sync result check compares Response.status to 200. Those names belong to the old model. I switch to BattleType.BTCampaign and com.torvinex.wolf.commands.RespStatus.OK, which are probably the generated equivalents. I need to confirm that OK really stands for the 200 success status, so that sync failure still routes to the APP_INTEGRITY error. A test should cover two cases. A non-campaign restore still goes through FindPlayerToAttackPvPCommand. A non-OK sync status still raises that error.